A port selector's saved preferred port is lost between launches. Its per-instance preferences key is apparently generated at run time and never saved, so each launch gets a new key. Every selector should keep a stable key from launch to launch, so its remembered port persists.

Each selector stores a random per-instance suffix in the hidden serialized field m_PlayerPrefsInstanceKey. That suffix goes into the combined PlayerPrefs key that the preferred port name is read from. If the field is still empty, something fills it in through TryInitialize, probably during OnEnable or a similar runtime path. A value assigned at run time is never written back into the scene asset. So every launch makes a fresh suffix, misses the old preference and reads the empty default, which matches no port.

I want the key created in the editor so that it is serialized with the scene. Calling TryInitialize from OnValidate does that, because the editor invokes it whenever the component loads or changes. I still need to check that TryInitialize leaves an existing key alone, since a new key on every validation would be just as bad. I also need to check that it behaves correctly when called outside play mode. Duplicated components will probably copy the key, which is worth a look too. A test should verify that an editor-created key remains unchanged across reloads and that the stored preference is read back.